When the fiscal device is not TmSrb, building the loyalty-card fiscal parameter yields no helper. The code still creates a ReceiptFiscalParameter around that null helper. Callers should get no parameter at all in that case, so they never handle a hollow object.

Right now, in the loyalty-card branch, I build a ReceiptFiscalParameterLoyaltyCardWrapper from the partner's TAX_ID, the owner and the fiscal device. I then read its ReceiptFiscalStringHelper. The existing comment says the helper can be null when the device is not TmSrb, and that it is passed on as it is. So the method returns a ReceiptFiscalParameter wrapping a null helper, and it logs "OK" either way. Any consumer that reaches through the parameter to the helper probably fails later, far from the cause.

I'll check for a null helper right after reading it and return null from the method, before the debug log and before constructing the parameter. I'll also update the comment to match. Callers probably already treat a null return as "no fiscal parameter", but I still need to look at how each one handles it. A test should cover both cases: a non-TmSrb device makes the method return null, and a TmSrb device still gets a parameter holding its helper.